The agrupaciones lookup builds its own copy of the group catalog: the grid columns, the query over OpeGpo, the 3-character key limit, where the chosen key is stored, and a hand-written key/description filter for the printed insumos. Other group lookups already hold the same setup, so a change to how groups are shown or filtered must be made in several places and can drift. The screen's behaviour must not change: same columns, same key-prefix and description search, same "999" entry, same reporte 8. The printed filter must keep matching what the grid shows.

Today frmOrd_ConsultarAgrupaciones inherits frmOrd_ConsultaCatalogo directly. In its setup it adds the aGpo and aDes columns, sets strCat to the OpeGpo query, names strColClave and strColNombre, and limits txtClave to 3 characters. It also overrides Deja_Clave to write modClaveGpo. On top of that, the code that fills dapStk for printing builds its own RowFilter. That filter is "aGpo LIKE clave*" plus, when txtNombre is not blank, "aDgp LIKE *nombre*". This repeats what the base Procesa_grid does, except that the description column in the insumos view is aDgp and not aDes.

Because all of that is generic group-catalog setup, I want the form to inherit from frmOrd_ConsultaGrupos. The form then keeps only what is its own: the title, the tooltips, intRep = 8, the report name, the Completa_Catalogo override that adds the "999" row, and the insumos query. I still need to check that frmOrd_ConsultaGrupos really sets the same columns and widths, the same query, MaxLength 3, and writes modClaveGpo. If any of these differ, the screen changes without anyone noticing.

For the filter I don't want a second copy of the LIKE-building code. The base class can compute the expression from a chosen description column, so Procesa_grid passes strColNombre and this form passes "aDgp". I prefer that to a separate override or a copy, because the key part uses strColClave. That column is probably "aGpo" in the new base, which matches the insumos view, but I should confirm it. The blank-description case must still produce only the key clause. Quoting still goes through PreparaStr, as before.

A test should enter a key prefix and check that the grid shows the same rows as before. Then add a description and check that davStk.RowFilter and modStrFiltro come out as "(aGpo LIKE 'x*') AND (aDgp LIKE '*y*')". It should also confirm that choosing a row leaves modClaveGpo set, that closing without a choice leaves "", and that "999" still opens the full insumos catalog.